The sleep journal and the power graph have several display faults. Three journal column headers do not match their contents: the column showing how long the machine was awake before each sleep, the sleep duration column, and the wake-source column are labelled wrongly, and the CSV export repeats the wrong names. The Reason and wake-reason columns can be too narrow, so their text is cut off. The coloured-rows option does not colour cells reliably, including after the app restarts. On Mono, the graph's Days box hides its number behind the spin buttons. All of these should display correctly.

The journal grid's headers come from the SleepDetails strings. The first column holds times such as "15:00:00" and is labelled "Slept", with a tooltip saying it is sleep time. That column actually holds the awake time before each sleep. The fifth column holds the sleep duration but is labelled "Source". The last column holds the wake cause, such as "Keyboard" or "RTC", but is labelled "Awake". The CSV export takes its header row from the column HeaderText, so the file repeats the same wrong names. I will change the strings to "Awake before", "Duration" and "Woke by" and rewrite the tooltips to match. I will keep the existing key names, because renaming them would spread the change further than the fault needs.

The sample strings are probably used to size the columns, and they are shorter than real content. "Hibernate" is shorter than the displayed action text, and the date sample has no seconds or fraction, while formatted dates do. I will make the samples "Hibernating" and "2024-12-31 23:59:59.0". I still need to confirm how the Reason and end-reason columns get their width. If they are sized from content, the test should show they no longer truncate. If they depend on a sample, they may need their own fix.

The colour fault is in the CellFormatting handler. It writes cell.Style.BackColor, which changes the cell's stored style while the grid is already formatting it. That probably takes effect late or only on a repaint, and it leaves state on the cell that lasts after the option is switched off. The supported route is to set e.CellStyle.BackColor, which applies only to this formatting pass. The else branch that resets to BackgroundColor should use e.CellStyle in the same way. I will keep the existing colour scheme: Tan for suspended rows, LightPink for hibernating rows, and LightGreen on the right side of both.

The current colour test reads Style.BackColor and so would fail once the handler stops writing to the cell style. It needs a helper that builds a DataGridViewCellFormattingEventArgs from the cell's inherited style, calls OnCellFormatting, and reads back the colour. The test should check three things: with the box unchecked the colour is SystemColors.Control; with it checked the colours are Tan, LightPink and LightGreen; and after restarting and reopening the journal, the first row is still Tan. Only then should it uncheck the box and confirm the policy is saved as false.

For the Days box, Mono docks the NumericUpDown's inner TextBox underneath the spin buttons, which cover right-aligned digits. The project already has a BetterNumericUpDown subclass. I will give it a constructor that brings the inner TextBox to the front, so docking places it beside the buttons. I will switch daysControl to that type in both the field declaration and InitializeComponent. Using the subclass fixes every place that uses it, rather than adjusting one instance in the graph's code. It also does no harm on .NET if the TextBox is already in front.

For tests, the journal row test should also check that the Reason and end-reason columns are not cut off. The CSV test should assert the exact header line "Awake before,Action,Start,Reason,Duration,End,Woke by", not only that it matches the grid's headers, since both would otherwise share the same wrong strings. The graph test should order the days control's children by Left and check that the first is the TextBox and ends before the spin buttons begin.